The notification control in the web application links to the execution-in-progress page, but that page no longer lives under the Applications pages. Executions are now addressed by execution ID alone. The link has to follow the page to its new place, or the build breaks and users land on dead links.

When there is exactly one execution, this control builds its link with ExecutionInProgressPage.BuildUrl and passes both the application ID and the execution ID. It imports that page from the Applications.Executions namespace. When there are several executions, it links to BuildMasterOverviewPage instead. The execution pages are probably moving to a top-level Executions namespace, where BuildUrl takes only the execution ID. The old using and the two-argument call then no longer compile. The fix is to point the using at Pages.Executions and drop ApplicationId from the call. I could keep an application-scoped overload, but an execution ID is probably unique across applications, so passing the application adds nothing.

The overview branch for several executions stays as it is. Other callers of the old BuildUrl signature probably need the same edit, and that still needs a check. A test should confirm that a single execution yields the execution URL built from its ID alone, and that multiple executions still yield the overview URL.